When a sale confirmation is not offline, its back-end confirmation runs in the background after the HTTP reply. That background work writes into the same result object the method hands back, so what the caller receives depends on timing. The caller can also see a back-end answer or a "Serviço indisponível" failure that it was never meant to get. Separately, the background work sometimes runs before the ConfirmTransaction row exists. Its update then changes nothing, and the confirmation is never marked as sent or flagged for retry. Replies should be deterministic, and no confirmation should be silently lost.

Right now the work item queued on the ThreadPool assigns each ConfirmaOperacao response from Program.ServiceClient to the captured `result`. On an exception it also sets `result.Result` and `result.Message`. That `result` is the object the method returns while the work is still running. If the work gets there first, the reply carries the back-end result. If it does not, the reply carries the original, and the work may still be changing that object while it is being serialized. I will give the work item its own `serviceResult`, start it as a fresh ConfirmaOperacaoResult, and use it in the retry loop, the catch block and the later `Resultado` check. The method's return value then no longer depends on the background work. I prefer this to making the reply wait, because the comment says the reply is meant not to wait.

The second problem is ordering. The UPDATE on ConfirmTransaction (keyed by TenantId, StoreCode and TransactionNumber) can run before the work that inserts the row has saved it. ExecuteNonQuery then affects zero rows and nothing records the outcome, so the row keeps Retries = 0 and no DateTime. I will treat a zero row count as a failure and throw an InvalidOperationException that names the nsu. The enclosing handling should then try again. I still need to check that the surrounding code really retries on this exception and has a bound, so that a row that never appears cannot loop forever.

The cancellation path in the other file has the same insert race, so it gets a matching throw when no row is found. While in that file, the NumeroOperacao check compares `Length == 0`, which can never add anything after IsNullOrWhiteSpace. It should reject lengths over 20, which is what its message already says. Tests should pin down three things. The returned confirmation result must not change no matter what the back end answers. A confirmation whose row is inserted late must still end up with DateTime set on success, or with Retries = 1 on failure. A NumeroOperacao of 21 characters must be rejected, while one of 20 must pass.